When the shield is up with two lives, the next projectile that appears drops the player back to one life, so lives earned with the shield are lost. Separately, the top shield breaking several times in quick succession should play out without errors.

Right now every projectile's Collision setup checks comboManager.hasShield and, if it is true, sets lifeCounter.Lives to 1. That is meant to guarantee at least one life while the shield is up. But it runs on every new projectile, so a player holding two lives is cut back to one by the next spawn. I only want to raise lives to 1 when they are below 1, never lower them. Moving the grant to the moment the shield turns on would also work, but changing the condition keeps the existing flow intact. The test should hit the full-combo, two-lives, ShieldUp state, shoot one more projectile, and assert that Lives is still 2.

The second case is three good projectiles fired in a row at the top shield. The shield breaks, is destroyed, and breaks again while the first break's effects are still playing. The fix for that probably lives in other code and still needs a look. What the test must pin down is that this sequence, followed by a two-second wait, logs no errors.